This online application wizard step crashes when the form has no household group, or when a household group has no fields with zones. It should still work in those cases and put the new field just below the lowest household zone, or near the top if there is none.

Right now `selectionFieldY` is built from nested `Max` calls. It takes the household groups that are not deleted. For each one it takes the `Max` over fields that have zones, and then the `Max` over all groups. LINQ's `Max` throws on an empty sequence. So a form with no live household groups fails, and so does any household group whose fields have no zones. Instead of giving a position, the step throws.

I'll flatten the chain. It will go from the filtered groups, to their fields, to their zones, to each zone's `Y`. Then `DefaultIfEmpty(0).Max()` gives one maximum. Fields with no zones then drop out on their own, and an empty result becomes 0, so `Y` becomes 0 + 100 + 50 + 50. I prefer this to guarding each level with `Any()` checks, which would need two guards in place of one fallback. The deleted-group and household filters stay as they are.

I'm also adding the `Admin.Wizards.OnlineApplication.UI` using, probably for types that code elsewhere in this file needs. Tests should cover three cases:
- a form with no household groups;
- a household group whose fields have no zones;
- a normal form, where the result should still be the highest zone `Y`.